The game-over screen has three problems. When a player taps to skip the score count-up, the total shown counts the bonus twice. The panel behind the sum barely slides out, because the game behind the screen is nearly frozen. And on the last mission entered from free ride, the Next button still appears after a loss. The shown total should match what the player actually earns, the panel should finish its slide in real time, and Next should appear only after a win.

The skip branch sets `_bonusState` to finish and adds `_bonusRewarded` plus the pending increment or decrement into `_totalRewarded`. It then shows `_totalRewarded + _bonusRewarded`, so the bonus is counted twice. The fix is to add only `_moneyToIncrement` or `_monyToDecrement`. I also zero both afterwards, so that running this branch again, or any later tick that still reads them, cannot add them a second time. The slide-out coroutine moves `_bgSuma` with a Lerp toward x = 6.2 and stops at 5.915. It scales by `Time.deltaTime`, so with `timeScale` near zero the panel hardly moves. The Lerp needs unscaled delta time. Other buttons probably need the same change, since scaled time is what gets slowed here.

For the last mission, `_btnNext` depends only on `AccesFromFreeride`. I also require that `MissionInstance.Lost` is false, so a lost run never offers a Next. A test should tap `_textTotalScore` to skip, run about 120 frames, and assert that `_bgSuma` has reached x ≥ 5.915. It should also check that the displayed total matches the silver actually won. A loss on the last mission from free ride should leave Next hidden.